In the third-party record form, a user edits a record and then clicks Anexos. If the user answers Sí to the "¿Guardar?" prompt and the save is refused because a required field (the first surname) is empty, we need to be sure the user's edits stay in the form and the stored record is unchanged. No test covers this today. It matters because losing typed edits after a refused save is frustrating and easy to break without noticing.

The form is frmTercerosMant, opened by id. Clicking Anexos, handled in btnAnexos_Click, apparently asks whether to save pending changes. The case I want pinned is the one where the user answers yes and validation then rejects the save. The risk is that the form reloads from the database or clears its fields after the failed save, which would throw away what the user typed. It could also write part of the change. I'm only adding a test here. If it fails, the fix belongs in the form, and whether btnAnexos_Click already behaves correctly still needs a look when I run it.

The test inserts a PROYPROMOTORES row with a random id, 'Ana Prieto', a person type and a document number. It shows the form with messages suppressed, changes txtNombre to "Ana Maria" and clears txtApellido1. It then presses Anexos while answering the prompt affirmatively and asserts that at least one message was raised, which would be the refusal. After that it checks that the two text boxes still read "Ana Maria" and empty. Finally it checks that the database still holds "Ana|Prieto", so no partial write slipped through.